When a sub menu item is added to a menu that is already on a BelmeRix menu strip, clicking it raises no command on the strip. Items added later, or removed and added back, should raise the strip's command once per click, like items present when the menu was added.

Today `AddSubMenuItem` only puts the item into `DropDownItems`. Its comment says the owning strip wires submenus only when the top menu is added to it. So anything added after `strip.AddMenu(tools)` never gets the strip's `MenuItemClicked` handler, and `CommandClicked` stays silent. `RemoveSubMenuItem` likewise just drops the item without unwiring. I would rather have the menu item find its strip and ask the strip to wire the new item, and its own submenus, through the existing `RegisterClickEventHandler`/`UnRegisterClickEventHandler`. Making the strip rescan everything would be heavier.

To find the strip, I walk `OwnerItem` up to the top item and cast its `Owner` to the strip. If the menu is on no strip, that gives null and nothing is wired, which keeps the old path of wiring when the top menu is added. Removal must unwire the item, because the strip's handler stays on it after it leaves `DropDownItems`. Otherwise a re-add would wire it twice. The test should add a sub item after `AddMenu`, click it, remove it, re-add it, and click again. It should expect exactly two "Tools/&Options" entries, which pins both missing wiring and double wiring.